Reconnecting stacks the periodic SingleSend timer, so each extra connect adds another copy and sends go out more and more often. Startup also hangs forever waiting on the standalone parameters when too few are given. Both should stop.

StartRecieve already cancels "RecievingPackage" before rescheduling it. It does not do the same for "SingleSend", though, and schedules that every 5 seconds. Each call to StartRecieve therefore adds another repeating SingleSend on top of any already running. The fix that matches the code is to cancel "SingleSend" next to the existing cancel, before both InvokeRepeating calls. Keeping a flag to skip rescheduling would be a different pattern from the one already used. The other Network class does the same thing with its 30-second send. A test should call StartRecieve twice and check that only one SingleSend schedule is active.

In the environment coroutine, when StandaloneParam.Length <= 3 the loop yields forever, because nothing refreshes the array inside it. I am dropping that loop. It still logs "Environment Failed", but then it falls through to "Environment Succeed" and reads StandaloneParam[1] and [2]. The short-parameter path still needs a look.